The aggregate view class stores its row view in a private field named `rs`. The name says nothing about what the field holds, and it sits next to a separate `rows` list that is easy to mix it up with. The field should have a descriptive name so readers don't confuse the two. Behaviour must stay exactly as it is.

The class keeps several RangeView lists: heads, rows, cols, foots and a fifth one called `rs`. The constructor initialises `rs` to an empty list. Apart from the constructor, only SetRowView, which replaces the reference, and GetRowView, which returns it, ever touch it. The doc comment already has to say that `rs` is separate from `rows`, which shows how misleading the name is. I'm renaming the field to `rowView` so it matches its accessor pair. The public method names stay as they are, so callers don't change. A rename is enough here; merging the field into `rows` would change behaviour.

The rename touches the declaration, the constructor assignment, the two accessors and the doc comment, which should name the new field. The field is private, so nothing outside the class should break. A test should pin down that a fresh instance returns an empty list from GetRowView. It should also check that GetRowView returns the exact list passed to SetRowView and that this list stays independent of the rows list.